The publisher detail record does not validate its code fields against the standard code tables. Publisher Type, the three society codes, Special Agreement Indicator, Agreement Type and USA License Indicator are only checked for being upper-case alphanumeric, so an unknown code passes. The publisher IPI name and base numbers are also formatted as a generic zero-padded number and a generic upper-case string, not as IPI numbers. The writer, agreement-party and alternate-title records are being moved to one common convention. The publisher record should follow it too, so that the same kind of field is validated and formatted the same way in every record.

Today the publisher record marks every coded field with DataTypEnumeration.AlphanumericUpperCase at RejectionLevel.Record. The description strings are already the code-table names: "Publisher Type", "Society Code", "Special Agreement Indicator", "Agreement Type" and "USA License Indicator". So the attribute names the table, but the data type tells the validator to check only the character class. "XYZ" in a society slot passes as long as it is upper case. The IPI fields use DefaultFormat NumericZeroPadded for the 11-character name number at position 87 and AlphanumericUpperCase for the 13-character base number at position 139. Nothing in that says these are IPI identifiers.

The writer, agreement-party and alternate-title records are converging on one vocabulary. Code fields become ListOrTableLookup, replacing the old Set, List and StandardCodeValues. IPI fields become IpiNameNr and IpiBaseNr, replacing Ipi, Numeric, Name, Base and IpiBaseNumber. The publisher record is the one still describing codes as free text. If I leave it alone, the same society code is table-checked on a writer line and only character-checked on a publisher line. The enum values those other records used are probably going away as well, so this record needs to line up either way.

My fix is to keep each attribute as it is and swap only the type and format values. The StringPosition offsets and lengths stay the same, and so do the JsonShort keys (pbt, pin, pra, mrs, srs, sai, pib, agt, usa), so serialized output keeps its shape. The rejection level stays at Record for every field here. The agreement-party record moves its society codes from Data to Field, and the writer record uses Transaction. That is a per-record policy question, and I don't want to change how severe a publisher error is as a side effect of a type cleanup. I also considered adding hand-written lookup checks in the record's validation method, the way the agreement-party record does its agreement-type logic. But the attribute already carries the table name, so letting the generic lookup handle it keeps the logic in one place.

Several edge cases need a look. Most of these fields are optional. The society codes in particular are only required when the matching share is present. I need to confirm that the lookup validator skips blank values instead of rejecting them as "not in table". The old zero-padded format presumably left-padded short IPI name numbers, and I have to check that IpiNameNr does the same. Otherwise a number written without leading zeros could render or compare differently. Publisher Type and Agreement Type are two characters and the indicators are one. The lookup should compare on the trimmed value, or padded input will fail against the table.

Beyond this record, the enum definitions and the validator that dispatches on DataTypEnumeration and DefaultFormatEnumeration need to handle the consolidated members. Any remaining records still on the old names need the same treatment, or the build breaks. The "Special Agreement Indicator" and "USA License Indicator" tables need to be registered wherever the lookup resolves names, which I still have to verify.

Tests should parse a publisher line with a valid code in each lookup field and expect no rejection. Then, field by field, they should substitute an upper-case but unknown code and expect a Record-level rejection naming that field. Blank optional society fields must still pass. The IPI name and base numbers should come out formatted identically to the same values on a writer line. The JSON short keys should remain unchanged.